Two things go wrong in the main function UI. When a revive or inherit ad fails to play, or the player has used up their ad count, nothing happens: no error message appears and the popup just sits there. Failed ads should show the usual error text, and the reward should still happen only on a successful play. Separately, opening the stock purchase flow crashes once the family deposit grows larger than a 64-bit integer can hold. Very rich late-game players must be able to buy stock without the game throwing an exception.

In `PlayAds_FuHuo` the whole `switch` over `asdState` sits inside `if (palyAdsInfo.asdState == AdsState.AdsState_playOk)`. Only the `AdsState_playOk` case can ever run. The `AdsState_playNoTweenCount` case and the `default` case, which show text 394, are dead code. A failed or exhausted ad is dropped without any feedback. The second ad handler, the inherit one that finishes with `RebornType_jicheng`, has the same problem. Its switch is nested inside the block that runs the short-interval check, the one that sets `ChengJiuM.IsProblem` when the play finished too quickly. That enclosing block is probably also limited to successful plays, so its error branches for text 489 are unreachable too. The ad manager is being changed in the same pass so that a failed play sets `AdsState_playError` and still fires the finish event. That makes it more important that these callbacks handle non-OK states.

The fix is to move each switch out of its enclosing block so it runs for every state. In the revive handler I drop the redundant outer `if` completely. The switch already sends `AdsState_playOk` to the reborn path and everything else to the error message. In the inherit handler I keep the timing check where it is, because it only makes sense for a completed play. Only the switch moves to method level. Neither handler's success path changes. Revive still hides `PopBox` and calls `RebornEvent(RebornType_fuhuo)`. Inherit still refuses with 489 when `ChengJiuM.PlayAdsCount == 0`, and otherwise hides both popups and calls `RebornEvent(RebornType_jicheng)`. I could fold the error branches into a simple if/else, but keeping the switch keeps the existing cases and message ids exactly as they are.

The stock purchase code turns `GetSelfDeposit()` into a long with `long.Parse(history.ToString())`. That throws an overflow exception once the BigInteger goes past the range of long. I clamp it: if `history < long.MaxValue` I parse it, otherwise I use `long.MaxValue`. The value then goes into `tt / curpice` to get how many shares the player can afford. A clamped deposit still gives a huge share count, which is fine for a purchase limit. `PeopleInfo.AddMoney` gets the same kind of guard for its bill amount, so the two conversions behave alike. The purchase code still calls `long.Parse` on any deposit below `long.MaxValue`. Whether a deposit can ever go far enough negative for that to throw is something I still need to check.

Other things to check: callers of these ad callbacks should not assume they only hear about successes. The stock code that uses `num` should cope with very large values, since `havenum` is now read as a long.

For tests, I want a failing ad on the revive popup to show message 394 and leave the popup open with no reborn triggered. An exhausted ad on the inherit popup should show 489. A successful play should still revive or inherit as it does today. For stocks, set the family deposit above `long.MaxValue`, open the buy flow, and confirm it shows a share count with no error logged.